The bulk-action model builder no longer compiles now that a task template's device-type link can have no device type. Templates should still reach the model only when linked to a loaded device's type, ordered by OrderNum. Links without a type should never match.

The filter over allTaskTemplates keeps a template when any entry in its DeviceTypes has a DeviceTypeId contained in deviceTypeIds. It then orders by OrderNum and maps each through MapToTaskTemplateModel. The link's DeviceTypeId is now a nullable value, probably as part of a wider model change. Other calls are shifting to new parameters at the same time, such as ToCustomFieldValue with isCopy and SaveBoundDeviceAttributesAsync with customFields. So passing it straight to Contains on the set of loaded, non-null type ids no longer lines up.

I'll test HasValue first and pass Value to Contains. A link with no type then simply doesn't match, and it never makes a template show up. I could instead convert deviceTypeIds to a nullable collection. That would mean an extra allocation and would hide the intent, so I'd rather keep the null check explicit at the call site. The ordering and mapping stay as they are. A test should cover three cases. A template whose only link has a null type is excluded. A template with one null link and one matching link is included. The results keep their OrderNum order.